The logic code compares test-category and term codes against bare numbers: 1 means a normal test unit and 9 means the whole year. These literals are scattered across modules and are hard to read or keep consistent. Make these checks self-describing without changing any filtering or display behaviour.

Right now the unit filter keeps only tangens whose TEST_OTHER_CD equals 1, which the comment says excludes non-test units. The viewpoint filtering treats setting.GakkiCd equal to 9 as the whole-year case, keeping only full-year viewpoints. The same two literals recur in the analysis, test-settings, report-card input and aggregate-output logic. A reader has to know from comments or memory what 1 and 9 mean, and a typo would compile silently.

I want every such comparison to go through named enum members, TEST_OTHER_TYPE.NORMAL and GAKKI_TYPE.NENKAN, cast to int. The cast keeps the fields as plain ints, so the data classes and settings don't need to change. The enum values must equal 1 and 9 exactly, or behaviour shifts. The nested gakkiCdType != 9 check still uses a bare literal and needs a look. Tests should confirm that normal units are still selected and that whole-year mode still keeps only full-year viewpoints.